Pressing Ask or Enter with an empty or blank question still sends it to the chat service and adds an empty "You:" exchange to the transcript. Also, keyboard focus and Tab order start on the answers box instead of the question box, so typing does not go straight into the question.

The Ask handler trims txtQuestion.Text and always builds the request, calls ChatService.Ask, appends the exchange and clears the box. Because AcceptButton is ask, pressing Enter on an empty box sends a blank question too. I want to check the trimmed text first and do nothing when it is empty. That leaves the transcript alone and avoids a pointless call. Whitespace-only input counts as empty, because the request already uses the trimmed text. A test should show that a blank or whitespace-only question makes no ChatService.Ask call and leaves txtAnswers unchanged, and that a normal question still appends and clears.

Controls are added as txtAnswers, txtQuestion, ask. WinForms probably gives each control a TabIndex in the order it is added, so the read-only transcript comes first. I will add them as txtQuestion, ask, txtAnswers so focus starts in the question box and Tab moves to Ask. This is simpler than setting TabIndex on each control. Z-order also changes, but the bounds shown for ask do not overlap the other controls, so layout should not be affected. The settings builder is getting the same fix for its OK and Cancel buttons.